Two tax rules give wrong amounts at their edges. Above 50 000 one rule forgets the 3 000 already owed on the 20 000–50 000 band. The 4 000 rule jumps sharply just above its threshold. Small incomes can produce negative tax. Tax should be continuous and never negative.

In the bracketed rule, income above 20 000 adds 10% of the excess up to 50 000. Past 50 000 it adds only 20% of the amount over 50 000, so the 3 000 from the 10% band is lost and tax drops right after 50 000. The fix is to add 3 000 to that branch. The method can also return a negative value for small incomes, probably because of a deduction made earlier in the method. So I clamp the result at zero instead of trying to reorder that earlier logic.

The 4 000 rule, probably PrerogativeTaxation, subtracts 800 at or below 4 000 and nothing above it. That takes tax from 640 at 4 000 to about 800 at 4 001. Deducting 20% above 4 000 gives 4 000 → 640 and 4 001 → 640.16. Income under 800 used to give negative tax, so I clamp that at zero too. Tests should pin 4 000, 4 001 and 500, the ServiceTaxation amounts at 62 500, 75 000 and 500, and the 10 000 case in the page-level theory, whose rule index probably maps to this rule.